On Mono, pressing Print in the grid's print preview does not reach the printer. The pages are drawn into the preview again. A print started after that also draws the rows more than once. Print from the preview should send every page to the printer exactly once.

The preview's Print handler copies the settings from dgvprintInit and then calls Document.Print(). On Mono, the preview leaves its own preview controller on the shared PrintDocument. So that Print() renders into the preview again and never reaches the printer. I set a StandardPrintController on the document just before printing. Swapping the controller back after the preview closes would be another option, but setting it at the point of printing is simpler and doesn't depend on the order of dialogs. frmMain needs the same controller reset before it previews or prints PrintDocument2, so each path starts clean.

The second problem is that this dialog's printDocument1 handler stays attached to the shared document. Later prints then raise PrintPage through it as well as through frmMain's own handler, which draws the rows twice. printDocument1 is probably a WithEvents field, so setting it to Nothing after printing should detach it. That needs confirming.

A test should press Print once the preview has drawn its pages. It should check that the count of pages printed matches the count previewed, and that IsPreview is False for each. Without a valid printer, Mono neither previews nor prints, so those checks must be skipped then.